Using "Add to XRIO" on a file whose template has disabled zones, or whose settings table has inactive rows, writes zone geometry under the wrong ZONE elements. Each generated Decart and Polar block should land under the ZONE it was computed from. Zones that are disabled in the template or inactive in the table should be left alone. Today the result can quietly put one zone's characteristic onto another zone, and that is easy to miss when the file is later used for testing.

Right now, after DataSerialize writes the "add" file and it is loaded back, the loop takes the i-th generated zone's Decart and Polar nodes. It appends them to ChildNodes[i] of the template's RIO/DISTANCE/PROTECTIONDEVICE/ZONES. That positional pairing is only correct under two conditions. Every row of ZoneData.FI must be active, and every child of ZONES must be a zone that was loaded. Neither holds in general. Serialization skips inactive rows, so generated index i no longer matches FI index i. ZoneData.FI also holds only the ZONEs that are not Enabled="false", so a disabled template zone shifts the pairing a second time. ChildNodes also counts any non-ZONE children.

I will keep the index-based mapping but correct both shifts instead of trying to match by name. Matching by name would depend on what the generated file carries. The existing structure already gives me the two lists I need. Before calling DataSerialize, I record the indices of FI entries whose active flag is set. DataSerialize writes exactly the zones that are active before it runs, and I would rather not depend on those flags after the call. Then I select ZONE[not(@Enabled='false')] under ZONES, which lines up one-to-one with FI in file order. Generated zone i then goes to enabledZones[activeZones[i]]. The ImportNode/AppendChild move semantics stay as they are.

A test should open a sample that has both disabled and inactive zones. It should check that only the expected named ZONEs receive Decart, that each of them also gets Polar, and that the points written under a given zone really are that zone's shape, for example its extent along X. That catches a shifted pairing, which a simple presence check would miss.